The rename handling for folders and files reads paths through needless casts. For Dropbox and FTP items, the code takes a value that is already typed as the provider class, casts it back to the base folder or file type, and only then reads FolderPath or FilePath. This makes the path lookups noisy and harder to read next to the neighbouring branches. I want these lookups to read the path straight from the typed variable. Renaming Dropbox and FTP folders and files must keep working exactly as it does now.

In the folder rename check, the Dropbox and FTP branches already set folderId from dropBoxFolder.FolderPath and ftpFolder.FolderPath directly. On the very next line, though, parentId reads the path through (dropBoxFolder as SyncFolder) or (ftpFolder as SyncFolder) before handing it to Path.GetDirectoryName and replacing backslashes with forward slashes. The file rename branches go further: both fileId and parentId read FilePath through (dropBoxFile as SyncFile) or (ftpFile as SyncFile). The casts are upcasts, so they add nothing when the property is simply inherited. The same tidy-up of redundant casts is happening elsewhere in the project, and I want this file to match.

The one thing that could make this more than cosmetic is member hiding. If DropBoxSyncFolder, FTPSyncFolder, DropBoxSyncFile or FTPSyncFile declared their own FolderPath or FilePath with `new`, then the base cast would pick a different property from the typed access. I still need to check those classes. For the folder case it is probably harmless either way, since folderId already uses the typed access and the two values should agree. For the file case, both fileId and parentId switch access paths at once, so that check matters more there.

Nothing else has to change. GetDirectoryName and the slash replacement stay as they are, and the SugarSync branches and the existing-name early returns are untouched. A test should rename a Dropbox folder and an FTP folder, and a Dropbox file and an FTP file, nested at least one level deep. It should assert that parentId is the forward-slash parent path and that fileId equals the item's FilePath, as before.